New walls come without any materials of their own, so their left face, right face and core have nothing to show or export. A new wall should start with three materials: copies of the database's default wall-face material for both faces and of its default wall-core material for the core. Visualization and export then get consistent surfaces.

Today the BaseWallProperties constructor only sets up line properties: two solid 0.35 black face lines and a 0.18 reveal line. It never fills Materials. GetMatWallFaceDescription already describes the left face, right face and core by index, so the wall expects three entries that nothing creates. I'm overriding CreateDefaultMaterials so it clears Materials and adds copies from AECManager.MaterialDatabase. The face material goes in twice, then the core material. I call it at the end of the constructor. Cloning via the database gives each wall its own instances rather than shared defaults.

This needs "aecMatWallFace" and "aecMatWallCore" entries in the material database's defaults. The wall element's constructor then pushes WallProps.Materials into its visualization materials before building geometry. The copy constructor probably copies materials from its source, but that still needs a look. A test should check that a fresh wall has exactly three materials in face, face, core order, and that the two face entries are separate instances.